The API helper that returns the readings for a customer's meter is named dameDetalleContadoAsync. The word "Contador" is missing its final "r", so the name does not match the domain term or the rest of the Contadores class. Callers, such as the view that fills the readings list, have to use the misspelled name. Please correct the method name and update every caller so the project still builds. While at it, tidy the redundant parentheses around the request content assignments in the API helpers. Behaviour must not change.

In the Contadores API class, the method that fetches the list of CONT_LECTURAS_CONTADORES for a customer code and meter identifier is declared as dameDetalleContadoAsync. It builds a JObject, wraps it in a StringContent with UTF-8 and "application/json", sends the request, and deserializes the response into the list. The name is a typo, not a separate concept. The fix is a plain rename to dameDetalleContadorAsync. The signature stays the same: int CodCliente, string Contador, string sSession, returning Task<List<CONT_LECTURAS_CONTADORES>>.

I could keep the old name as an obsolete forwarding wrapper. But this is a static helper inside the app's own API layer, not a published library. As far as I can tell, the only caller is the view that loads LecturasListView. In that view I pass Globales.oCliente.COD_CLIENTE, oCONTADOR.IDENTIFICADOR_ELEMENTO_ASOCIADO and an empty session string. Renaming that call site directly is cleaner than leaving a shim. I still need to search the whole solution, including any XAML code-behind or reflection-style string references, for the old name before I finish.

In the same pass I am removing the parentheses in request.Content = (json). They appear in every request builder in this class and in the invoices helper, the one that deserializes FACTURAS or reads a byte[] file. The parentheses are purely syntactic, so this tidy-up cannot change behaviour. The blocking .Result calls and the int.Parse of raw responses stay exactly as they are. Nothing here needs a new test. Compilation is the real check, because a missed caller fails the build. A manual check that the readings list still loads for a meter would confirm the view is wired to the renamed method.